In the two shop tests that open the packs from the home page, the trailing comment on the shop-button click sits far to the right of the other comments in the same block. It should line up with its neighbours so the tests read cleanly.

Both J28_RealMoneyOffer_TheStoreAnswersUnpaidSoTheGameShowsItsFailureAndSendsNothing and the test right after it click TestGame.HomePage + "ShopPopupButton" with the comment "the home page's shop button: the packs". That comment is padded with far more spaces than the comments on the WaitFor and Assert lines below it, so it breaks the column the rest of the block keeps. It probably drifted when the line was copied between tests or when its target was edited. The fix is to shorten the padding so the comment starts near the same column as the comments below it.

The same line appears twice. The second copy sits inside a try block, one level deeper, so I shorten its padding by the same amount to keep it aligned with its own neighbours. Only whitespace changes, with no effect on what the tests click, wait for or assert, so no test has to pin anything down. I leave the comment text as it is.